The test for buying a revive after death reaches the reborn panel by sending two scripted strikes at the player through a test hook, not through play. It should reach that panel the way a player would, by moving and dying, so the revive purchase flow is covered end to end.

Right now the script goes from the main menu into battle, sends "TestHand Strike 300" twice, and waits 90 frames. Then it clicks RebornPanel/BtnBuy and checks that the GetPanel shows up. The death comes from that injected damage, so the test does not check that normal movement and enemy contact lead to the reborn panel. It probably also depends on the hook's behaviour and on the damage numbers staying the same. I'll drop the strikes and drive the player with real input. I hold RightArrow for 70 so the character walks forward into danger, then let 1800 frames pass so the death and the panel happen on their own. The rest of the script stays as it is: BtnBuy, the show, closing GetPanel, the second show, and the paid: true argument.

The risk is timing. 1800 frames is a generous budget. Dying early should be harmless, since the panel probably waits for input, but that still needs a check. If the player never dies within the budget, the click on BtnBuy fails. So the test should still assert that "[GetPanel]" appears in the output after the first show.